Modbus range strings come out wrong when the typed offset has three or more characters. For example, "1234" with holding registers shows 40001234 instead of 41234. Offsets up to four digits should stay five-digit addresses. Longer ones should widen by only one digit, so a prefix of 4 with offset 12345 shows 412345. This keeps the displayed ranges matching real Modbus addressing.

At present the code multiplies the register type index by 10000 and pads to 5 digits only when tb.Text.Length is under 3. Any longer offset gets a multiplier of 10^(length+3) and a padded width of length+3. So a four-character offset already jumps to seven or eight digits, and the area digit ends up far to the left of the offset. The root cause is the threshold and the +3. A standard five-digit form holds offsets of up to four digits. Beyond that, the area digit only needs to sit one place above the offset. I am changing the condition to length < 5. The multiplier becomes 10^length and fillstart becomes length+1, which gives 412345 for offset 12345.

I am keeping the existing structure, with one branch for the fixed form and one for the widened form, instead of deriving the width from the numeric value. The same formula appears in the two sibling methods with their own comments, and those need the identical fix so every range display agrees. The comment examples also have to be rewritten.

Tests should pin down that a five-digit offset on MC-3E gives "412345~412354". The S7 expectation for an input area should also become "10100~10107". Both ends of a range should share one padded width.